The quiz scoring code wraps `quiz.Image` in redundant parentheses each time it builds the PlayerPrefs key. Alongside similar small cleanups elsewhere, I want those parentheses gone so the key expression reads cleanly. Scoring and the stored keys must stay exactly the same.

In the wholistic scoring block, I build the PlayerPrefs key as "quiz" plus `(quiz.Image).ToString()` in three places: the HasKey check, the GetInt that subtracts the old stored value from `_sessionScore`, and the SetInt that records 5000 when `QuizMode` equals `Quizzes.CORRECT`. The parentheses around `quiz.Image` do nothing. Member access and the method call are applied left to right, so `quiz.Image.ToString()` gives the same string. Dropping them leaves the key text unchanged, so saved progress keyed on it is still found.

I'm only removing the parentheses. I'm not pulling the key into a local variable, even though three copies suggest one, because I want this to stay a purely syntactic tidy that matches the other small simplifications going in with it. No behaviour changes. A test would check that answering correctly still gives the expected session score and writes the same key, and that answering the same quiz again first subtracts the previously stored value.